Creating an installer context with default values can fail, or give a samples folder that is not rooted, when the system directory is empty or unusual. This happens on hosts other than Windows and in unit tests. The default samples location should always resolve to a folder under a drive or path root. A fresh context should then pass validation without errors, and tests of the context can run anywhere.

DefaultSamplesInstallLocation is a static field built from Path.GetPathRoot( Environment.SystemDirectory ) followed by "Xceed Samples". If SystemDirectory is empty, GetPathRoot either throws, which breaks the type initializer and every context, or returns null, which leaves a relative "Xceed Samples". Appending a "/" before taking the root gives GetPathRoot a non-empty path. On Windows, "C:\Windows\system32/" still yields "C:\", so nothing changes there. I prefer this over a branch or try/catch around the initializer because it keeps the field a single expression. Whether an empty SystemDirectory ends up rooted at "/" depends on the runtime's path rules, so that needs a check.

The initial _executionState needs to use ExecutionState.Pending in place of NotExecuted. I am probably aligning with an enum rename made elsewhere, and its other uses still need a look. Tests should pin down that a new context has no fields in error, that clearing either install location reports the exact validation messages, and that saved options come back from the registry.